SeriesEventListItem's SetEvent and SetSubListItem are declared as overriding base-class members, which probably no longer matches what EventListItem provides. The class should build cleanly while keeping both methods open for subclasses to customise.

Both SetEvent(object) and SetSubListItem() in SeriesEventListItem are marked override. If EventListItem no longer declares matching virtual or abstract members, which I still need to confirm, this will not compile. I want to keep the bodies exactly as they are, including the early return when param equals null and the clearUIObject call on componentSeries. The fix is to declare both methods virtual, so this class becomes where they start and any series-specific subclass can still override them.

Simply dropping the modifier would also compile, but it would break the build of any subclass that overrides these methods. Adding virtual members back to the base would touch EventListItem's contract, and that class is being reshaped elsewhere. One trap is that if the base still has a same-signature virtual, virtual here would hide it and change dispatch. So I need to check the base signatures, and find any caller that invokes these through an EventListItem reference. A test should pin down that the project builds, that SetEvent(null) returns with no side effects, and that SetSubListItem still clears componentSeries first.